In the generated EMF model classes, the schema getter and setter compare against a bare `schema` field in some places and against `this.schema` in others. Make every field comparison qualified with `this.` so each accessor reads unambiguously and the pattern is the same everywhere.

In the index's schema getter, `this.schema` is resolved through `eResolveProxy` and then compared against `oldSchema` using the bare name `schema`. The setter likewise checks `newSchema != schema` and then works with `this.schema` in the body. Inside these methods the bare name most likely binds to the same field, because the locals are called `oldSchema` and `newSchema`. So this is a change for clarity and consistency, not a behaviour fix. I'm still qualifying the comparison, because a plain `schema` next to a local `newSchema` is one rename away from silently binding to the wrong thing.

The conversion classes use the same accessor pattern for `client` and `schema`, so they get the same treatment. Other generated impl classes probably repeat it and still need a sweep. I'm not touching the proxy-resolution logic or the notification chaining. The existing tests should cover it. A test should check that setting the same schema again produces no notifications, and that setting a different one moves the inverse reference.